Several test classes each carry their own copy of the "scan and connect" step, and the copies disagree. The biosensor tests pick the scan list row by a fixed position (row 4, described as "the first biosensor not yet connected"). They switch tabs by hand before a second connect, and they count a connection as done once the control panel appears. That ties the tests to the order of the scan list and can start a test before the device has really connected. I want every test to connect to a device by its name, in a given tab, and wait for a real connection.

Right now the biosensor test class has a private `Connect(host, item = 4)`. It taps SCAN DEVICES, asserts that `item foundBLEDevicesListView 4` prints nothing, and polls until the screen contains `#BiosensorControlPanel`. Next to it sits a private `Until` that loops on `wait 0.2` with a ten-second timeout. The two-biosensor tests do `tap 2` themselves and then call `Connect` again with the same row 4. They depend on the first biosensor dropping out of the list, or at least not being at row 4, in the second tab's scan. The history, rocker, connection and sequence test classes each hold another variant. Some use fixed rows such as 0 and 4. Some match the device name with a regex, and some use `foundDevices.FindIndex`. They also differ in what "connected" means: the panel showing, `bluetoothConnected && !firstCommunication`, or `_fcCharacteristic != null`.

The real problem is the row index and the weak wait. A fixed row works only while the simulator lists devices in a stable order and the scan has finished filling the list when the item is tapped. Waiting for the control panel only proves the UI switched views. It does not prove the link is up or that the first status has arrived. For flow controllers, that first status overwrites sliders and entries. A test that types values before it lands would be flaky.

I'm moving one `Connect(host, tab, name)` and one `Until` into a shared internal static helper class. Test classes pull them in with `using static`, so call sites stay short. The helper taps the tab number, then scans. It polls the screen until a `[n] "name"` row appears, taps that row, and, unless the tap printed an alert, asserts the output is empty. Then it waits for three things: `MainPage.bluetooth[tab - 1].bluetoothConnected`, first communication finished, and the screen showing `"name connected"`. Biosensors take no first status, so the first-communication check is skipped when `deviceType == 1`. The connection tests need to see alerts such as Bluetooth off, so the helper returns the tap output rather than asserting.

For this file, each call becomes `Connect(host, 1, "Biosensor_01")` or `Connect(host, 2, "Biosensor_02")`, and the manual `tap 2` goes away because the helper taps the tab itself. The first connect now also taps tab 1 explicitly. That should be harmless since tab 1 is probably the default. `SaveDataNeedsTheSdCard` still uses `Until` to wait for `sdError`, which now resolves to the shared one. The `Diagnostics` import goes. `Line` and the rest of the file stay as they are.

One edge case is the name regex. `name` is interpolated unescaped, which is fine for names like `Biosensor_01` but would misbehave with regex metacharacters. Another is the alert path, which skips the wait entirely, so callers that expect an alert must check for it themselves. The row lookup is now inside `Until`, so a device that never appears times out after ten seconds with "timed out". The old rocker copy failed with "not listed" instead, which was more specific.

No new test is needed. The existing biosensor, history, rocker, connection and sequence tests should pass unchanged in intent. They should also keep passing if the simulator lists devices in a different order, which is the point. The two-biosensor tests show this best: each biosensor is found by name in its own tab.